Building the dice prefabs for the GUI in the scene setup needs a temporary array, a parallel list of names and an index loop, then four separate assignments. Wiring each die (D4, D6, D8, D20) to its GUI field should be direct and readable, so it is hard to misorder.

Right now the scene setup fills a four-element GameObject array from a names array. It calls Player.Prefab on each element, which returns nothing, then copies dice[0] through dice[3] into gui.D4, D6, D8 and D20. This works, but the pairing between a die's name and its GUI field rests on two indices agreeing. It also takes a lot of code for four fixed objects.

I plan to have Player.Prefab return the GameObject it configures, so each field can be set in one expression, for example gui.D4 = Player.Prefab(new GameObject("D4")). That change happens in Player itself, and any other callers that rely on a void signature probably still compile, but I still need to check them. The return must be the same instance passed in, not a copy, so the names and the set-up components stay attached. A test should check that each gui die field is non-null, carries the matching name, and has whatever Prefab adds.